The two risk-assessment windows, frmDocVRVR1 and frmDocVRVR2, each keep their own copy of the card-field helpers for pictures, signatures and background loading of the AR cards. Every fix has to be made twice and the copies drift apart. Both windows should use one shared implementation of these helpers.

Today frmDocVRVR2 inherits frmDoc directly. In background mode it loads the AR cards under a clWaitCursor with no progress, by calling its own priLoadPericoloSchedeAR. frmDocVRVR1 has its own equivalents, plus fields and properties that VR2 also needs: iErrorCodeIncrement, SelectedVR1, SelectedVR2 and FSProfile. A module of shared functions would need a long parameter list, because the helpers reach into window members such as FSProfile, Blob, PictureMaxSizeByte and the background data object and command. So I am putting a MustInherit frmDocVR between frmDoc and both windows. It holds the shared fields and the SelectedVR1/VR2 rows, and it declares the window-specific members as MustOverride. VR2's background load then calls the shared priLoadRequisitoSchedeAR in place of its private variant.

Every partial file of both classes has to switch its Inherits line. FSProfile_CredentialsRequired becomes Protected Overrides, and FSProfile becomes Overrides. The duplicate members come out of VR1, and VR2 probably needs the same cleanup, which still needs a look. The WinForms designer may not open forms whose base is abstract, so I need to check that. A test should confirm that VR2's background load still returns the same AR card rows as the old routine did.